Removing a stock line from an order through the right-click menu is supposed to require the admin password, but nothing pins that behaviour down. Add coverage showing that a wrong password changes nothing and only the correct password marks the line for removal.

In this test class, each test opens the form, selects an Order_Stock line and drives handlers through the Database helpers. The third entry of the form's "menu" context menu removes a stock line, routed through item_Click, and is gated by a password dialog. No test covers that gate. I want one that fails if the check is dropped or if a wrong password gets through. Database.answering lets me script the dialog, and Database.password fills it in. On a wrong password the dialog apparently stays open with a message, so the script has to close it itself. Otherwise the call would probably hang.

After the wrong attempt, reload(os).remove_from_stock_to_order must still be 0. Before retrying with "admin" I select the line again, because in real use the right-click that reopens the menu re-selects it, and the failed attempt may have changed the selection. After the right password the flag must be 1.